Inside a method body, the object the method belongs to cannot be referred to as THIS during compilation. The name is not resolved as a local, even though loading from the compiled cache does restore it as a local. Non-static methods should see THIS as a local of the enclosing class type, consistently on both paths.

At this point in function compilation, the code optionally adds F_Result to F_Local_var, then resets the parser position to F_Line_start/F_Pos_start and runs the header checks. Nothing registers a local named THIS, so a lookup for it in a method body fails. Yet C_CCC_load restores "$local.THIS", so a function loaded from cache and one parsed fresh see different local sets. I'll create a C_Var owned by the function. Its type is THIS.Do.M_Class().Obj, its constant value is "this" and its name is THIS. I'll construct it, give it the final name "this", and add it to F_Local_var, right beside the F_Result registration and before parsing starts, so body lookups can find it.

I'll skip this when F_Modifiers.get_bool(3) is set, which I take to be the static flag, though I should confirm that index. I'll also skip it when M_Find_local_var("THIS", true) already returns something, so a cached or repeated pass doesn't add a duplicate. Tests should check three things: a method body resolves THIS to its class, a static function does not get it, and compiling twice leaves exactly one THIS local.